Dragging the clock only moves its pivot around and has no effect on the time of day. On touch devices, where there is no right mouse button or scroll wheel, there is no way to scrub the time. Dragging the clock up or down should scrub the time, as the scroll wheel does, and the clock should stop ticking while it is held.

In Update, the clock block only pauses the normal ticking while the right mouse button is down. In that branch it applies the scroll wheel delta, divided by modificatoreTempoOrologio, to oraDelGiorno. OnKeepOrologio only lerps pernoOrologio halfway toward the touch, so a drag on the clock never reaches oraDelGiorno. Rather than adding a separate touch path, I mean to reuse the same branch and its divisor. I'll widen the condition to also cover isSpostandoOra, which is probably set by OnPressOrologio and cleared in OnReleaseOrologio; I need to confirm that it actually is. Then OnKeepOrologio subtracts the touch's world-space vertical delta divided by modificatoreTempoOrologio, matching the wheel's sign convention.

I'll use tocco.deltaPosizioneMondo rather than the pivot's movement. The pivot is smoothed by the lerp, so its movement would lag behind the finger and lose part of the drag. Only the y component counts, so a sideways drag leaves the time alone. A test should wire a clock with press, keep and release handlers and drag it 2 units up. It should then check oraDelGiorno against the normal tick over the stepped frames minus the drag's contribution.